The upgrade and levelling systems do nothing. Upgrades placed in the scene never reach the tap, auto or special menus. Minigames are never found. Experience never turns into a level. After a restart, purchased upgrade ranks and minigame state are not restored. The player's level is not rebuilt from what they own either. As a result, tapping never unlocks anything and progress does not survive a reload. Upgrades should show up in their menus as the player's level and taps unlock them, levels should rise with experience, and a reloaded game should come back at the same level and ranks.

Right now the GameManager's setup creates `upgradesAll`, `upgradesTap`, `upgradesAuto` and `upgradesSpecial` as empty lists and nothing ever fills them. The same is true of `minigames`. `ReCalcLevel` and `ProcessUpgrades` have empty bodies. The prefs-loading routine reconfigures the spawner, tutorial and ball manager, but it never reaches the upgrades or minigames. On a fresh start `curExp` and `nextExpNeededToLevel` are zeroed and left that way. So purchased experience goes nowhere, nothing ever unlocks, and a saved game's ranks are never loaded.

Discovery comes first. The upgrades and minigames sit under the GameManager's own object, so I'll collect them with `GetComponentsInChildren`. I won't wire them up in the inspector, because the start program builds the scene in code and an inspector list would have to be kept in sync by hand. Each upgrade joins `upgradesAll` and its menu's list by `myMenuType`. It also lands in the named field for its `myType`, such as `upgradeTap` or `upgradeBlissFrequency`, because the rest of the manager reads those fields directly. If two upgrades share a type, the later one wins the field, and I accept that. Costs have an ordering dependency: other upgrades' costs read the TAP upgrade's, so `upgradeTap.InitializeCostsAndValues` runs before the others, and the loop skips it afterward. The first minigame found becomes `curMinigame` when any exist.

For levelling, `expPerLevel[i]` is the experience to finish level i+1. Past the end of the table, each level costs the last entry times `expMultiPerAdditionalLevel` raised to the number of levels beyond it. `nextExpNeededToLevel` is cumulative, and `expOfLastLevel` is the previous threshold. A non-positive `nextExpNeededToLevel` means the count starts again from level 1. The loop runs while `curExp >= nextExpNeededToLevel`, so landing exactly on a threshold counts as levelled. When levels were gained and the caller asks for it, the UI flashes, the level-up sound plays if one is set, the menus refresh, and the tap-count bookkeeping advances. A silent rebuild leaves all of that alone. The helper indexes the table by `Length - 1`, so an empty table would break. The table in GameData has 59 entries, so that case doesn't arise in the test scene.

On startup I rebuild `curExp` by summing `CalcTotalExpForAllUpgrades` over every upgrade. Then I call `ReCalcLevel(false)` and hand the UI the fraction of the current level that is done. That fraction divides by `nextExpNeededToLevel - expOfLastLevel`, which is positive as long as the per-level values are positive. This only restores the right level if the upgrades have already loaded their ranks. I still need to check that the prefs-loading routine runs before this start path.

`ProcessUpgrades` asks each upgrade to check its unlock state against `cumTotalTaps`. Any upgrade that is unlocked but not yet in its menu goes to the tap, WWW or specials panel by menu type. The guard relies on `isAlreadyInUnlockedList` being set once the panel takes the upgrade. I need to confirm the UI's add methods actually set it, or every pass would add duplicates. Loading passes each upgrade the cumulative taps and scores, then has each minigame load its own prefs.

Tests should cover several things. Every scene upgrade should land in exactly one menu list and in its named field. TAP costs should be ready before the upgrades that depend on them. With the GameData table, reaching exactly the first threshold should give level 2. Experience past the table's end should keep levelling by the multiplier. A reload should come back at the same level and ranks. Repeated `ProcessUpgrades` calls should add each unlocked upgrade to its panel only once.